Two result screens don't reflect what the server sends back. The infinity dungeon ranking popup requests the first page of ranks, but the lords in the reply never appear in its list. Separately, when a defense stage is won, the result is sent and the reply carries the cleared stage, yet the stage is still not recorded as cleared. Players lose their clear progress and cannot see the leaderboard. The ranking popup should list the reply's ranks in order, and a won defense should count as a clear, just as a normal battle does.

In NetworkManager, ExceuteDungeonReward takes isDefence and isCancel. It records a clear and raises UpdateDungeonClearCount only when isCancel is false and result.clear_stage has a dg_code. The parameter is named for the negative case, but the defense result path probably passes a flag that means "won". If so, a win lands in isCancel as true and the clear is skipped. That fits the symptom: the reply holds clear_stage, and the stage still isn't cleared.

I'll turn the parameter around to isClear with a default of true, and make the condition test isClear directly. A plain negation at the one defense call site would also work, but it would leave a parameter whose name contradicts what callers mean. The next caller would likely get it wrong again. With the default of true, ordinary battles that pass neither flag still record their clear, just as they do today with isCancel defaulting to false. I still need to check every caller that passes the fourth argument. A real cancel must now pass false, and the defense win must pass true. I'll also update the summary comment so a cancelled defence is described as isClear false.

The infinity ranking handler fills in the rank data and then raises EventGenerator.UpdateFriend(FriendEventType.UpdateGameList). That is a friend list event, and the ranking popup probably doesn't listen for it, so the list never refreshes. I'll raise the infinity dungeon event instead: InfinityDungeonEvent.RankingRequest with false. The false most likely tells the popup to redraw without sending another request. I should confirm that against the popup's handler.

I'll pin both fixes down with tests in DungeonEntryTests. For the ranking test, I set currentInfinityLevelType to Normal so the popup has a level to list, and open DungeonInfinityRankingPopup. I answer INFINITY_RANK_LIST with two users and assert that the first two DungeonInfinityRankingElement nick labels read the two nicknames in rank order. Those labels sit in the private field uiLordNickName, so the test reads them by reflection. The level is reset to Max in the finally block. For the defense test, I select region 0x600 and dungeon 0x600010, create the GameOver window, call SendGameResult(3), and answer REQ_RESULT_GAME_DEFENCE with a clear_stage for 600010. Then ExecuteDefenseGameResult should return true and isClearDungeon(0x600010) should hold.